Three bugs in this add-in need fixing. First, when a name is already in the document, processing stops for every remaining name and the outer transaction is never settled. Only that name should be skipped. Second, when elements change, each changed element is matched only against the rule at the same position, so most element–rule combinations are never checked. Every changed element should be checked against every applicable rule. Third, the inequality operator on profile keys returns the Equals result instead of its opposite, so unequal keys compare wrong.

In the name-processing loop, the branch for a name already in the document logs a message and then returns. That leaves the whole method, not just the current iteration. The finally blocks still dispose the transaction and call EndOperation, but every later name is dropped. `BriskNookHolder.Invoke(transaction)` also never runs, because it only runs when the loop reaches its end. Using `continue` skips just that name, lets the loop finish, and lets the transaction be settled normally. I also need to update the comment above the settlement call, since exceptions are now the only way to skip it.

In the changed-elements handler, `SequenceIterators.Zip` pairs the changed elements with the rules by position. Element n only ever meets rule n, and the pairing stops at the shorter sequence. That is clearly not what the `MatchesElement` filter downstream expects. The filter makes sense only if every element is offered to every rule. I'll replace the Zip with a `SelectMany` over the changed elements that projects each one against all the rules. I'll keep the same tuple factory from `DelegateCache` so the loop body and its filtering stay as they are. `rules` is already materialised with `ToArray`, so enumerating it once per element is cheap. The early return when no rules apply stays.

`ProfileKey`'s `!=` has two resource-driven branches: same reference, and only left null. I'll keep both as they are. The remaining branch returns `SingletonHolder632.Invoke(left, right)`, which is the member-wise equality check, so distinct but equal keys report as unequal and the reverse. Negating that call fixes the operator. The doc comment needs to say the result is the negation. It is probably worth checking that `==` uses the same helper without negation, so the two operators stay consistent.

Tests should cover these cases. For names, use a batch where an early name already exists and later names do not; the later ones must still be processed and the transaction settled. For rules, use two changed elements and three rules, where a rule matches only the second element; that pair must be applied. For keys, two distinct keys with equal members must give false for `!=`, and keys with different members must give true.